The camera widget and the REST API base each read an address override from an environment variable (LANVINOR_CAMERA_URL and LANVINOR_API_URL), and each has its own copy of the same lookup-and-parse code. That copy can drift, so the two may end up treating an unset, empty or malformed value differently. Both overrides should behave the same way. The camera snapshot URL must not change for users.

Right now the camera widget has a private static OverrideUri property. It reads LANVINOR_CAMERA_URL, returns null when the value is null or empty, and otherwise builds a new Uri from it. The snapshot URL then uses that Uri's scheme and authority, or falls back to the site's remote unit on port 7080. The API base class has a property with the same name and the same body, reading LANVINOR_API_URL. I want one helper on RestAPIBase, AddressSetting(name), internal and static, that both callers use. The API side's OverrideUri can keep its name and just call the helper. In the widget, the property does nothing beyond that one read, so I'll drop it and call the helper inline.

Behaviour should not change. An unset or empty variable still gives null and still uses the per-site host. A value that is not a valid URI still throws in the Uri constructor, as it does now. A null camera id still throws through ToString. Making the helper internal means it only works if the widget is in the same assembly as the API base, which is probably true but I should confirm. A test should set LANVINOR_CAMERA_URL, check that the snapshot URL's scheme and authority come from it, then clear the variable and check that the remote-unit host comes back.